A few names in the thesaurus writer and reader are misleading: the progress divisor is called "step2" even though it holds one percent of the data length, and the comparer passed to the sorted-list word search is called "sortThread". There is also a redundant cast on the placeholder write. Please tidy these so the code reads honestly, with no change to file output or behaviour.

While the word data is read, a double named step2 holds (file length minus dataStart) divided by 100. Each position offset is divided by it to get a byte percentage for the "Writing words" status event. Next to the byte local step, the name step2 suggests a second step counter, so I'm renaming it to percent. FindWordIndex binary-searches a sorted ArrayList of WordData. Its Utils.CultureComparer parameter is named sortThread, which says nothing about its role; comparer does. In the header writer, the placeholder at offset 124 is written with an explicit (int) cast on 0. A bare 0 literal is already an int, so BinaryWriter still picks the Int32 overload and writes the same four bytes. The header layout and the later back-patch of the data start stay unchanged.

All three edits are behaviour-neutral. The one outside risk is that FindWordIndex is public static, and a caller using the named argument sortThread would stop compiling. Callers probably pass it by position, but I still need to search the project to be sure. No other file should need edits. The tests I'd lean on are round-trip ones: write a thesaurus, compressed and uncompressed, and confirm the header bytes are identical. Then read it back and check the word and synonym counts, that progress still climbs from 0 to 100, and that FindWordIndex returns the same found flag and index for present and absent words.